Printing the issued-resolution document has two problems. If filling any placeholder throws, the Word document is never released, so a Word process or an open document is left hanging until someone kills it. Also, when the decision has no post and no creator name, the inspector line is filled with a stray comma instead of being left blank. When the creator name has extra spaces, it is not shortened to "Surname I. O." as it should be. Printing should always release Word, leave the inspector line blank when nothing is known, and abbreviate the name regardless of spacing.

Right now the print routine gets a document from WordHelper.GetDoc and then fills placeholders one after another. Only at the very end does it call WordHelper.ReleaseWord(oMissing, oDoc). Some individual placeholder steps have their own try blocks, but the routine as a whole does not. So any exception that escapes, for example from a null navigation or from indexing tmpArray2[1][0], skips the release and leaves Word holding the document. I'll wrap everything from the SERIENUMBER placeholder through PENALTY_RECIPIENT in try, and move the release into finally. The early return when templatesType is "2" and oDoc is null comes before the try, so that path stays as it is. I'm not adding a catch, because callers should still see the failure; the only thing I need is cleanup.

The INSPECTOR_POST_FIO check is wrong. It tests string.Format("{0},{1}", ...) for whitespace, and that string always contains a comma, so the test never fails. The " " fallback can therefore never be used, and an empty decision prints a lone ",". I'll test the two values joined with no separator instead, so a blank post and blank name lead to " ". The printed value itself still uses the comma format. One leftover: if only one of the two is present, a leading or trailing comma still appears. I'm leaving that alone for now.

For INSPECTOR_NAME, splitting on a single space counts empty pieces whenever there are double, leading or trailing spaces. The three-part check then fails and the full name prints unabbreviated. Splitting with StringSplitOptions.RemoveEmptyEntries in both the count and the array fixes this. It also guarantees that every piece is non-empty, so indexing [0] on the second and third pieces cannot throw. The default " " gives zero entries and passes through unchanged.

Tests should cover three things. First, ReleaseWord is called even when a SetTemplate call throws mid-document. Second, INSPECTOR_POST_FIO receives " " when both post and name are null or empty. Third, a name like "Ivanov  Ivan Ivanovich" with a double space becomes "Ivanov I. I.".